A span or paragraph with both ALIGN and VALIGN set renders with the wrong alignment. The horizontal and vertical values share the same bits of the stored alignment and can be confused with each other. Both settings should be kept apart and survive intact.

When a style definition is built, `def.align` is first cleared, so an element without attributes drops the inherited alignment. The ALIGN value is then ORed in, with JUSTIFY treated as CENTER. The VALIGN value is ORed into the same field, using `HTVertAlign` flags in the same low bits. Nothing stops a vertical flag from overlapping a horizontal one. Whoever reads `def.align` later therefore cannot tell a TOP or BOTTOM request from a horizontal one. The enum values probably share small integers, which is where the collision comes from.

I am keeping the single `uint` field and its OR-building. The horizontal part stays in the low 16 bits, and the TOP and BOTTOM flags are shifted into the high 16 bits. Adding a separate vertical field would mean touching every place that copies the definition. Every consumer of `align` probably has to mask out the low half for horizontal alignment and shift down the high half for vertical alignment, so those readers need a look. A test should set ALIGN with VALIGN=TOP and with VALIGN=BOTTOM, and check that each half decodes to the requested value.